The transaction-type settings window, where debit and credit code descriptions are edited, still reaches the shared helper functions and global data servers through the old `AppFunctions` holder. The rest of the project, including the user, password-default and client record windows, is being moved to a single holder. The window needs to use that same holder. Its behaviour must not change: the same password check at level 20, the same 20-character slots loaded from and saved to the settings record, and the same lock-and-commit on save. All windows should share one copy of the settings record.

Right now the window goes through `AppFunctions.Functions` for everything shared. The init routine first calls `XPassWord(this, 20)` and returns false if the check fails, so nothing is loaded. Otherwise it sets the help text and reads the debit field `_fdebcode` and the credit field `_fcrecode` from `GLOoIVSETSYS`. It cuts each field into six 20-character slices at positions 1, 21, 41, 61, 81 and 101, one slice per edit control. The save routine blocks closing the window, locks the record, writes `cBuffer` and `cBuffer1` back into those two fields, commits with `RecUnLockCommit`, and allows closing again.

The shared helpers and globals are moving under `ZipCodes.Functions`. The user window, the password-default window and the client record window are being switched the same way, covering `GLOoIVSETSYS`, `GLOoIVOPERID`, `XPassWord`, `XInitBrowser` and `XMakeName`. If this window kept the old qualifier, it would probably stop resolving once the old holder is gone. Worse, if both holders existed for a while, each might hold its own settings server. This window would then lock and write through one copy while other windows read through the other. That kind of split is hard to notice.

The code itself suggests two shortcuts. One is a `using` alias that maps the old name to the new one. The other is to cache `GLOoIVSETSYS` in a local or field, since the same expression appears sixteen times. I'm not taking either. An alias leaves this file looking different from its siblings and hides which holder is really meant. A cached reference could point at a stale server if the global is ever reopened or replaced. Every existing call re-reads the global, and I want to keep that. Replacing the qualifier in place makes the change purely textual, so reviewers can confirm that nothing else moved.

Because of that, the field symbols, slice offsets, slice lengths and password level all stay exactly as they are, and so does the lock, put, put, commit order inside the close guard. I need to be sure no `AppFunctions` reference is left anywhere in the file, because a mix of the two holders brings back the split-state risk. I also need to check that `XPassWord` on the new holder accepts the plain integer 20. The password-default window passes `0U`, so the parameter is probably unsigned, but I still need to look at the new holder's signature to be sure.

Beyond this file, I'll search the whole project for `AppFunctions.Functions` so that no window is left on the old holder. I'll also confirm that `ZipCodes.Functions` exposes every member this window uses: `GLOoIVSETSYS` with `RecLock`, `FIELDPUT`, `FIELDGET` and `RecUnLockCommit`, plus `XPassWord`. Any project reference or namespace import that brings `ZipCodes` into scope probably needs a look too.

A test should pin down four things:
- **Loading:** with a settings record whose debit and credit fields hold known distinct 120-character values, opening the window fills each of the twelve edit buffers with its matching 20-character slice.
- **Saving:** after editing, saving writes the combined strings back to `_fdebcode` and `_fcrecode`.
- **Shared record:** a read through `ZipCodes.Functions.GLOoIVSETSYS`, from another window or directly, sees the saved values. This is what shows the write landed on the shared record and not on a separate copy.
- **Password failure:** when `XPassWord` refuses, init returns false and no buffer is filled.